The chapter sweep ("battle pass") is not covered by the end-to-end client tests, and it is unclear whether the test server supports it at all. On a chapter cleared with three stars, the sweep button should open the selection popup showing how many clear tickets the player owns. Sweeping five times should grant five runs' gold, shown on the result screen and reflected on both client and server. It should also spend five tickets and five runs' action points. A player with no tickets should instead get the "go to shop" alert (text 90028), and no popup should open. This behaviour needs to be specified and pinned.

The tests in this suite drive the real client UI against an in-process game server. `EnterTown` takes a hero setup callback, `OpenChapterMap` and `OpenChapter` navigate to a chapter, and `StartTests.RunUntil` waits for panels such as `DungeonPanel(Clone)` to appear. The D-series scenarios cover entering and fighting chapters, but none of them exercises the sweep button, `Btn_BattlePass`, on `ChapterPanel`. The server side probably does not yet answer `REQ_ResultSingleChapter_atOnce`, or does not handle the clear-ticket item. That needs a look in the battle service, and it is likely part of the other changes.

To set up the scenario I seed the hero directly: I open the episode, set `hero.Chapters[Chapter] = 3` for three stars, and grant six tickets. The grant goes through a server helper on the battle service, `AddItem` with a `ChapterClearTicket` item id. That is better than inventing a purchase flow, because the ticket count then starts from server state and the client learns it through the normal login inventory. Six tickets rather than five lets me check that exactly five are spent, leaving 1, and that the five-run button is not dimmed. The button stays active as long as the count is at least five.

The first test asserts several things. The sweep button's off-sprite is hidden for a three-star chapter. The popup's `LblCount` shows "6", and `Btn_PassFive/GoDim` is not shown. After clicking the five-run button I wait for the victory panel. The gold label should equal five times the chapter's `reward_Money` from `Table_MAP_CHAPTER`, and the same amount should be added to gold on the client (`VData.Instance.Player.gold`) and on the server (`Hero.Gold`). Action points should drop by 5 and the ticket count should drop to 1. Checking both sides catches a server that computes the reward correctly but sends a reply the client does not apply, and the reverse. I wait separately for the gold label because the record frame probably animates in after the buttons appear.

The refusal case covers the other branch: a three-star chapter with no tickets. Clicking the sweep button should raise `AlertPopupPanel` with the text of 90028, and the selection popup must never be instantiated. Asserting `UICamera.Find(...)` is null guards against a popup that opens behind the alert.

For these tests to pass, the server must answer the atOnce request. The answer has to cover the reward, the deduction of action points and tickets, and the updated inventory. Checking the ticket count, star count and action points server-side probably belongs there too. I leave the zero-action-point and partial-ticket cases for later tests rather than guessing the client's messages for them.